In DoBackupAsync, the local that collects the root paths of fixed NTFS drives is named setDirectorySnapshots. That name reads like an action or a set of snapshots rather than a list of volume roots. Rename it so the code says what the value holds and stays easy to follow.

At present, DoBackupAsync initializes _vss and filters DriveInfo.GetDrives() down to drives that are DriveType.Fixed and formatted "NTFS". It takes each drive's RootDirectory.Name into an array and passes that array to _vss.Setup. The array is stored in a local called setDirectorySnapshots. That name sounds like a verb phrase or a collection of snapshot objects, but the value is only the root paths of the volumes to snapshot. Calling it volumes matches what Setup receives and sits well with the comment above it about which drives get a snapshot.

The rename is purely local. The filter, the projection, the call to Setup and the later ProcessBackupItemsAsync call behave exactly as before. Nothing else refers to the local, so no other code needs to change. Existing tests should pass unchanged, and there is no new behaviour to pin down.